The angle-unit names are spelled differently across the geometry code. Some places use Degree, Radian and Gradian. Others use Degrees and Radians. Still others use Gons or Gradiants for the same unit. This makes the API confusing, and code that mixes these spellings does not compile against a single definition. The angle unit should have one consistent set of member names, AngleUnit.Degrees, AngleUnit.Radians and AngleUnit.Gradians, used everywhere a unit is chosen, converted or displayed. Behaviour should stay exactly as it is today.

In this control, the selected combo index picks the unit: 0 is Degree, 1 is Radian, 2 is Gradian, and anything else goes to the default branch. From that unit the control converts the stored degree value for display. Radians use angle × π / 180, and gradians use angle × 200 / 180. It then sets the AngleBox label suffix to "(deg)", "(rad)" or "(grad)", and the reverse switch turns the displayed value back into degrees. The logic is fine. The problem is the spelling. This file uses singular names, while the rotation and dip code already uses Degrees and Radians, plus the odd Gons and Gradiants for the third unit. So there is no single AngleUnit shape that all callers agree on.

I'm standardising on the plural forms Degrees, Radians and Gradians. Two of the three already appear in plural elsewhere, so this touches the fewest call sites. Gradians is the clearest name for the 400-per-turn unit, compared with Gons or the misspelled Gradiants. Adding aliases or keeping both spellings would leave the confusion in place, so every reference gets renamed instead. That covers this control, the other angle selector control, the OeParam binary save/load, the rotation factor lookup and the dip/dip-direction getters, along with the enum definition itself. I also want to check whether any unit name is persisted or parsed as a string, because a rename would break that. The binary writer here stores plain doubles after forcing AngType to Degrees, so it should be unaffected.

The conversion factors, label texts, combo index mapping and default branches should all stay exactly as they are. Tests should pin that down. For each unit, a round trip through display and back should return the same degree value, for example 90° giving about 1.5708 rad and 100 grad. Each unit should produce the expected label suffix. An OeParam saved and reloaded should keep its Omega, Fi and Kappa values.